Helga, like the other bosses, keeps her own private HP counter for the phase change and the HP bar. That counter is separate from the health value the shared enemy code uses when it applies and caps damage, so the phase-change check and the HP bar can drift from the real remaining health. Her animator triggers also use naming that no longer matches the shared trigger set. Helga should read and reset the same health value the base enemy code uses, so her Normal-to-Damaged transition and her HP bar follow actual damage. Her triggers should follow the common names, as the other bosses do.

Right now Helga stores her HP in `m_DebuggingHP`. When she enters a phase, she sets it to `normalMaxHp` or `damagedMaxHp` and passes it to `StageManager.SetHpBar`. The phase-change condition, which fires when the truncated value is between 0 and 1 inclusive, reads that same field. Meanwhile the shared `EnemyObject.OnHit` is moving to cap incoming damage against `HealthValue` rather than `maxHp`. So the base class reasons about one health number while Helga's phase logic reasons about another. Rocco (`m_itemDropMaxHp`) and Eugen (`m_hp`) have the same split. Each boss invented its own field, and that invention is the real cause.

I'm going to replace every use of `m_DebuggingHP` with `HealthValue`: the phase-change check, both resets in the phase setup, and the `SetHpBar` calls. Keeping a boss-local field and syncing it from `HealthValue` after each hit would also work, but it keeps two sources of truth and needs an extra sync point on every damage path. Reading the shared value directly is simpler, and it matches what Rocco and Eugen are being changed to. I keep the `(int)` casts in the Helga check as they are. Eugen also casts when passing it to `SetHpBar`, so `HealthValue` is probably not an int, and truncation is what gives the 0-to-1 window its current meaning. The Damaged branch still calls `SetHpBar` with `false` and then `SetFillMax`, so the new pool starts full.

The trigger names move to the common ones: `MetaData.Idle`, `MetaData.Provoke` and `MetaData.Evade`. `EnemyObject.ChangeAnimator` and the other bosses use `MetaData.Idle` too. The `ADD_IDLE` trigger used after provoking stays under `MetaData.AnimatorState`. I need to confirm that that nested type still exists after the shared rename, or give it a flat name as well. I also need to check that `Idle`, `Provoke` and `Evade` map to the same animator parameters the Helga controllers define. A wrong hash fails silently, and the animator would just stop transitioning.

Edge cases: damage that overshoots past 0 has to still land in the 0-to-1 window. With the base class now capping damage at the remaining health, it probably bottoms out at 0 rather than going negative. The boss turns invincible before entering Die, so no extra hit should hit the Damaged pool early. I should also make sure nothing else in the project still reads `m_DebuggingHP`, or the field can be removed entirely.

A test should drive Helga in the Normal phase down to 1 and to 0 HP through `OnHit` and confirm the phase change fires at both. After Provoke, it should check that `HealthValue` equals `damagedMaxHp` and that the HP bar is full. It should also check that the idle, provoke and evade triggers actually move the normal and damaged animators into the expected states.